Device-scoped values such as the client key and device id can only be kept in the Windows registry. On any other platform, reading or writing them throws NotImplementedException, so the analyzer service cannot store or restore its secret off Windows. Make these values persist across runs on non-Windows hosts too, with the same get-or-create and set/clear behaviour Windows already has.

Right now GetValue and SetValue in DeviceStorageHelper use the registry under RootRegistryKey on Windows, and their else branches just throw NotImplementedException. Anything that needs a device id or stores an encrypted secret fails when the host isn't Windows. Off Windows, I'll keep a JSON dictionary of names to values in a file under AnalyzerSettings.WorkingDir. I'm computing that path on every access instead of caching it, because tests redirect WorkingDir to a temp directory. Reads and writes happen under one static lock, so concurrent callers can't lose each other's updates in the read-modify-write cycle.

GetValue returns the stored value. When the value is missing and whenNull is non-null, it creates the value, persists it, and returns it. A null whenNull just returns null. SetValue removes the name when the value is null or whitespace, and otherwise stores it. When the file is missing, reading treats it as empty. Several things need pinning down in tests. The secret should be written encrypted and read back by a fresh AuthenticationSettings. The DeviceId should stay stable across instances. GetValue("ClientKey", null) should return the stored ciphertext, and it should not contain the plain text.